When signing an e-invoice, the upload PATH in the returned data is used as-is. If that PATH names a different FTP host, the signed XML and our FTP login go to that host. Uploads should only ever go to the configured FTP server. Any other host should be refused and treated as a failed upload.

Right now, after the progress form shows, the signing flow passes Path_FTP_Online & ".XML" straight to FTP_UploadFile, along with DANGNHAP_FTP_SERVER and MATKHAU_FTP_SERVER. Nothing checks what Path_FTP_Online holds. A value like a full ftp:// address therefore decides where the file and the login are sent. I want to run Path_FTP_Online through a helper right before the upload, so it can only end up under our own server. The check belongs at this call site and not inside FTP_UploadFile, which probably has other callers that still need a look. If the path is refused, the upload probably just fails and the existing not-OK branch does the rest: the "Không Upload hóa đơn điện tử được." message, deleting the signed XML, and disabling the invoice commands.

The tricky case is a URL that points at the same server under a different name, such as localhost with the test port. That should still be refused, so the comparison has to be on the host as configured, not on where a name resolves. The test replaces the folder-refused case. It should pin down that nothing arrives at the other host, the message appears, the XML is gone, the commands turn off and nothing is recorded.